The burner tests drive the engine and dialogs directly. Nothing checks the CD/DVD burner wizard the way a user actually reaches it, through File › Burn CD/DVD on the main window. Regressions there can go unnoticed: picking a folder, being warned when the same folder is added twice, burning it to the disc, and reopening the wizard from the menu to erase the disc.

I want a test that covers that whole path end to end. It should run alongside the other UI tests in the suite without stray windows interfering.

BurnerTests already exercises the burning engine against a disc backed by an ISO image in a folder that tests/Config.xml names. It checks things like CheckDeviceBlank and reading burnt files back with DiscUtils' CDReader. It also has a timer helper that closes every open form and records its caption. The wizard itself, opened from MainForm's burnCDDVDMenuItem_Click, is never driven. That handler is private, so I will reach it through reflection and BeginInvoke it on the UiThread hosting MainForm. That way the test does not block while the wizard shows.

The flow I want to pin down goes like this. I start from a fresh image by deleting DiscImage, and make a folder with MakeFolder. I open the wizard and step past the first page. I set folderBrowserDialog.SelectedPath and press addDirButton, answering Mono's folder dialog. I press addDirButton again with the same folder. The second add must raise "Node with this name already exists!", and filesTreeView must still hold a single root node. Otherwise the disc would carry the same paths twice. Then I go Next to the page whose button reads "Burn" and press it. I wait until Footer2Button says "Finish" and is enabled, and check that statusListBox ends with "Ready!". After Finish, the image must contain the folder's sub\b.txt with "second". I am assuming MakeFolder writes that content there; it still needs a look.

The second half reopens the wizard from the menu once the first has closed. This checks that the menu handler does not cling to a disposed wizard. In the new wizard I press eraseButton and wait for CDDVDEraseDialog. I press eraseOKButton and wait for eraseCancelButton to read "Close". Then I close the dialog and cancel the wizard with Footer1Button. After the using block the image file should be gone, which is how this erase looks on the test drive. I am inferring that from the final assertion I intend; the engine's erase behaviour still needs a look.

I will use the shared Ui helpers (Press, WaitForForm, WaitUntil, Field, On, AnswerFileDialog, AnswerMessageBox) rather than hand-rolling waits. Press uses BeginInvoke so a modal box opened by a click can be answered. WaitForForm tolerates OpenForms changing under enumeration.

Running with other UI tests brings two hazards. First, the existing box-closing timer closes every form in Application.OpenForms. That would kill MainForm or wizards belonging to other tests, so I narrow it to forms whose type name is "MessageBoxForm". Second, tests sharing Application.OpenForms across threads must not run in parallel. I put BurnerTests in the "Discovery" collection so xUnit serialises it with the others that drive forms. A failed test can leave a form open, so the UI and dialog threads should be background threads. Then a stuck window does not keep the test host alive.

Edge cases: WaitUntil gives up with Assert.Fail after its polling, so every wait names what it waits for. The duplicate-folder check must answer the message box before reading the tree. Otherwise the wizard thread is still inside the modal box. The final assertion sits after MainForm is disposed, so it reflects the erase and not some transient state.